When a new email account is created on the email accounts setup page, the "active" checkbox is ignored. The record gets whatever the table gives it by default, so an admin who ticks the box still has to open the account again and save it before it counts as active. The checkbox on the create form should be stored with the new account, just as it is when an existing account is edited. Accounts should start in the state the admin chose, and the box shown when the account is reopened should match what is stored.

The save handler builds an INSERT into EmailAccount_master. It lists the columns from Exchange_Version through Stop_Outgoing, and then checks that the command affected a row before showing "Record Saved Successfully.". IsActive is missing from both the column list and the values, so chkisactive.Checked never reaches the database on create. The new row's IsActive is probably left to the column default. Only the update path writes the checkbox, which is why today the setup test ticks chkisactive during the edit step and not at creation.

The simplest fix is to add IsActive to the INSERT and pass chkisactive.Checked the same way Stop_Incoming and Stop_Outgoing already pass their checkboxes, as the quoted 'True' or 'False' text that the bit columns accept. Another option is a follow-up UPDATE after the insert, but that adds a second round trip and a window where the row exists with the wrong flag. Changing the column default would not help either, because it cannot honour an unticked box. When the box is unticked the value is 'False', so an admin can create an account that starts disabled on purpose. That is the point of respecting the checkbox rather than forcing the flag to one value.

The test should tick chkisactive on the create post and then edit the account changing only the display name, without touching the checkbox. It should then assert that IsActive is true in the database. That proves the insert stored the flag, that the edit form loaded it back into the checkbox, and that the update wrote it through unchanged. The update path still needs a look to confirm it reads chkisactive the same way, so the two paths stay consistent.